When the server refuses a new support case (for example because the session is no longer valid), the case screen should show an error message. It should not treat the reply as a case reference. After the user acknowledges the error, they should stay on the case page.

AddCaseTask's documentation says that on a failed call or parse it returns the literal text "false" as if it were the server's reply. A caller that treats any non-null string as success would then show "false" as a reference number. I'd rather have the method return null on failure, as the updated summary now states, because "false" cannot be told apart from a genuine string reply. The case page's handling of a null or failed result still needs a look, and so does any other caller that compares against "false".

To pin this down, I'm writing a SupportTests fact. It logs in and opens CaseManagementPage. It picks a category and a problem, then types into field "14". Next it clears the server State's Sessions so the request is refused. Tapping "Report Case" must produce "There was an error or with your request". After answering "ok", the page must still be a CaseManagementPage, with no navigation away.